When an add-in is not registered, its install-path box is empty. Saving or comparing that empty path currently turns it into a lone backslash. That makes an unchanged empty box look different from the stored value and can register a bogus path. An empty path should stay empty.

Today the setter for the plug-in install path, SetPluginInstPath, appends a backslash to NewPluginInstPath whenever it does not already end with one. The doc comment on PluginInstPath says it is always stored with a trailing backslash. For an add-in that is not registered, GetPluginInstPath stores "" (I should confirm that in its body). So an empty box normalised through the setter becomes "\" and no longer equals the stored "". The code then likely treats the path as changed, or writes a meaningless root-relative value.

The smallest fix is to skip the trailing-backslash step when the new path is exactly "", and to update the comment so that "" is a documented state alongside the trailing-backslash form. I'd rather not special-case "\" after the fact, because a user could type that deliberately. I also need to check the callers that append file names to PluginInstPath: with "" they would yield a bare file name, so they probably should guard on emptiness. Whitespace-only input is still not treated as empty.

Tests should pin three cases: an empty input stays "", a path without a trailing backslash gains one, and an unregistered add-in's empty box compares equal to the stored value.